The warehouse panel cannot yet be used under the test player, and nothing covers it. A player should be able to open the item warehouse, store part of a backpack stack, be refused when asking to store more than they own, and take items back out. They should also be able to pay diamonds to unlock the next warehouse slot, and be refused when diamonds run short. Storing a monster from the creature warehouse must also work without exceptions. This matters because the warehouse is a core inventory feature, and regressions there would lose or duplicate player items.

The warehouse is a scene panel living at Window/dialog/cangku, not a prefab. Its slot templates, wupinItem for items and ckModel for monsters, are prefabs. So the test script has to attach WuPinGmselect and CkswModel to those template children and StoreHouse to the panel itself before anything can render. I'll put that setup in a shared Store preamble and a CK path constant, so both tests open the panel the same way. The existing tests in this class already drive panels through PlayerRun.Run with click/type/call/wait commands, and I'll follow that style rather than invent a new harness.

For the item flow, I want one run that walks the full cycle. First I click the fourth backpack entry, wupinItem(Clone)[3], type 5 into sDialog/inputNum and confirm through StoreDialog.okClick. The player owns 3 of that potion, so "存儲數量不能大于擁有數量" must appear. Retrying with 2 should print "存入成功". Clicking the first warehouse slot and confirming should show the purchase price line "購價:200" for 經驗藥水 and then "取出成功". After that, the potion name must show up among the backpack entries. That checks both directions of the transfer and the over-quantity guard. It also checks that the dialog labels, wpname and wpGold, are filled from the right item.

Unlocking is driven by StoreHouse.nextCK. Asking for slot 2 should prompt "是否花費100鑽石解鎖下一個". Confirming through the shared DialogisOK dialog should leave the diamond counter at 20. Asking for slot 3 then has to refuse with the 200-diamond message, since 20 is not enough. The exact diamond values depend on the login fixture's starting balance, so they need a look against that data rather than assumption. The refusal is the important edge: the cost rises per slot, and a short balance must not unlock anything.

The monster path needs a save that actually has monsters in both places, so I use the overlay parameter with a StoreMonster fixture. That fixture has 樹精 already in the warehouse and 水精靈 at level 6 in the backpack. StoreHouse.clickMon switches the title to 生物倉庫. The detail dialog shows swlv "Lv 6". After okClick, 水精靈 must appear under cangKuParent. I also assert no "Exception" appears, because monster models are the likeliest place for missing references under the player.

Other pieces probably need changing for these to pass. The StoreMonster overlay data has to exist. The player runtime may also need support for whatever StoreHouse, StoreDialog, CkswModel and WuPinGmselect touch, such as model loading and the dialogisOK popup. Indexed click paths with [n] must resolve cloned siblings in order. I'll check those while running the tests.